The scripted input driver can click objects by name, touch and release at coordinates, tilt, wait and print the scene. It cannot swipe a draggable page list, and it cannot fill in a text field. So a script cannot page through help or item lists, or enter a name and submit it. The printed tree also leaves out which sprite an object shows, and many states, such as page indicators and button looks, only show in sprites. Please add `swipe <name> <dx>` and `type <name> <text>`, where typing submits as Enter would, and show sprite names in `print`.

Today the line handler reads the first word as the command. The rest of the line sits in `w[1]` and the numbers in `n`. It handles click, touch, release, tilt, wait and print, and anything else gets the "unknown input" message that lists those commands. Paging a `UIDraggablePanel` by hand would take a run of touch and move steps at screen coordinates that the script writer does not know. A swipe on a named object is the natural unit. `UICamera` offers `Swipe(GameObject, Vector2)`, which returns false when no active draggable panel holds the object, and the help tests now drive their pages with it too. So I route the command through that instead of moving the panel and recentring it myself.

For `swipe`, the name may contain spaces and slashes, such as a path to "page 0". So I cut at the last space of `w[1]` and take the final parsed number as dx. If there is no space, or that number is NaN, the script gets a usage line. A false return says which name no panel holds. For `type`, I split at the first space instead, so the name cannot contain spaces but the text can. With no text, the field is set empty. I look up a `UIInput` on the named object, set its `text` and call `Submit()`, standing in for Enter. A missing object and an object without an input give the same "no active input named" message. The unknown-input help string must list both new commands.

In `Print` I add the `UISprite`'s `spriteName` in parentheses, between the label text and the texture, and I update the comment above it. Tests should pin these down: swiping by a page width moves the lit indicator ball, and a bad name or missing dx prints the right message. Typing should show the text landing and the submit having happened. The print output should show a sprite name in parentheses.